The function-call parse node refers to its function name, and to the column names it builds, through the type name `aw`. It refers to its order-by lists through `ad`. Neither name says what it is, so the code is hard to follow. It also falls out of step with the surrounding node and parser code, which is switching to the descriptive `TObjectName`. Callers of the public `getFunctionName`/`setFunctionName` and `isColumnInThisTableFunction` methods should see `TObjectName`, and the order-by handling should read in terms of `TParseTreeNodeList`. Behaviour must stay exactly the same.

Today this node stores its name in the `functionName` field, which has type `aw`. The getter and setter, the single-argument `init` cast, and the `arg1 is aw` test in the two-argument `init` all use that name. `isColumnInThisTableFunction` takes an `aw pColumn`. In two places the node builds a fresh `aw` from the function name's tokens and passes it to `psql.linkColumnReferenceToTable`. The first uses the database and schema tokens. The second uses the object and part tokens, and only when both are non-null. The order-by cases 35, 36 and 37 keep their list in a local of type `ad` before calling `doParse`. None of these names tells a reader that the first is an object name and the second is a parse-tree node list.

The need is mostly about consistency. Other files are moving from `aw` to `TObjectName` at the same time. These include the result-column node, the drop-function node, `TExpression.setObjectOperand`/`createExpression`, and the parser actions that call `setFunctionName` with `TObjectName.createObjectName(...)`. If this file keeps `aw`, its public signatures no longer line up with those callers. That probably breaks the build wherever a `TObjectName` is handed to `setFunctionName` or a `getFunctionName()` result is passed on. So every `aw` here becomes `TObjectName`, and every `ad` local becomes `TParseTreeNodeList`.

I could leave `aw` in place and add a using-alias, or write a thin subclass bridging the two names. Either would keep the cryptic name alive in the public surface, and that is the very thing the change is meant to remove. A straight replacement keeps the field, accessors and parameter types identical to what the rest of the tree now expects. It needs no adapter, and no cast is added or lost.

The spot that needs care is the two-argument `init`. The test `arg1 is aw` decides whether `functionType` is taken from `arg2` and the single-argument `init` is then called. If that check named a different type from the cast in the single-argument `init`, a real object name would quietly fall into the other branch. So the type test, the cast and the field must all use the same type. The `EDbObjectType.ccn` check right after the cast stays as it is. So does `setDbObjType(3)` on the database token, the null guard on the object and part tokens, and the `getOrderByList() != null` guard in case 37. I am only changing declared types, not control flow.

Beyond this file, anything that overrides `getFunctionName`, `setFunctionName` or `isColumnInThisTableFunction` has to change its signature to match, or it will stop overriding. Callers that cast a `getFunctionName()` result to `aw` will also need updating. I still need to search the project for leftover `aw` and `ad` references, especially in subclasses of this node and in the parser actions that are not yet converted.

A test should parse statements whose function calls have qualified names and analytic order-by clauses. It should check three things. `getFunctionName()` should return the expected name. `functionType` should be set when the node is built from a name plus a type. Column links from `linkColumnReferenceToTable` should match what they were before the rename. One more case should call `isColumnInThisTableFunction` with a column object and confirm it returns the same code it did before.